Signed values decoded from 7-bit groups come back wrong. A negative 21-bit or 28-bit field reads as a large positive number, and after reading a 21-bit field the position skips one byte too far, so the next field is misread.

Right now SCOM_21BIT2DATA builds the value from three 7-bit groups. When bit 6 of the last byte is set, it ORs in 0xFFE00000 and casts to Int64. That constant is an unsigned 32-bit value, so the OR only fills bits up to 31. A field meant to be -2 comes back as 0xFFFFFFFE, a large positive number. SCOM_28BIT2DATA does the same with 0xF0000000. Separately, SCOM_21BIT2DATA_pos advances pos by 4 even though the field takes only 3 bytes. I'll cast the ORed result through Int32 so the sign reaches the upper 32 bits, then widen it to Int64. This is simpler than building a wider 64-bit mask for each width. I'll also make the _pos variant advance by 3.

The test should pin down all of this. The bytes 0x7E 0x7F 0x7F must read as -2. Reading on through the same position, 0x05 0x00 must read as 5 with UCOM_14BIT2DATA_pos, which shows the stride is 3. Four 0x7F bytes through SCOM_28BIT2DATA must read as -1, which covers the all-ones edge of the wider field.